The away-override summary code stores DefaultAwayOverrideLength divided by 60 in a variable called totalMinutes, but that value is hours: it is split into days (divided by 24) and the remainder mod 24. The misleading name makes the summary logic hard to read. It should be named for what it holds, with no change to the displayed text.

The preference summary takes ActiveHub.DefaultAwayOverrideLength, divides it by 60, and stores the result in totalMinutes. That value is then divided by 24 for days and taken mod 24 for the leftover, and both go into pref_away_override_string. The comment describes the same thing: 1500 becomes 25, shown as 1 day and 1 hour. So after the division the value is a count of hours, and calling it minutes works against that comment. I'm renaming it to totalHours, along with the two places it is used (days and the mod 24 argument). Other files in the project are getting the same kind of name cleanup.

This is a rename only. Integer division and the modulo stay as they are, so the summary text does not change. A test can set the length to 1500 and check that the summary is built from 1 day and 1 hour. That value is the one given in the comment.